Stepping through a Tcset goes wrong in two ways. Asking for the next or previous object from a key that is not in the set ignores that key, so it does not land on the nearest neighbour. After PutAll into a non-empty set, the appended objects keep the indexes they had in their source set, so first, last and stepping checks misreport them. Both should behave correctly.

Right now FindNext and FindPrev start from an empty mkey instead of the key passed in, so the comparison is against "" and not the caller's position. Both also assign ndataob on every pass through the loop. If nothing matches, the variable holds whatever was looked at last instead of null, so the null branch after the loop runs only when the loop looked at nothing. FindPrev's loop also stops at i > 0, so index 0 is never looked at. I'll seed mkey from key and set ndataob only when the comparison holds, so a key past either end falls through to the existing null handling. I'll also let the backward loop reach index 0. Keeping the linear walk over the sorted list is fine; the bug is in what it compares against, not in how it searches.

PutAll copies entries into the map, but the objects keep the indexes they had in the source set. The doc comment admits this is only right when the target was empty. Renumbering everything once after the copy is simpler than working out offsets per object, and I'll update the comment to match. A duplicate key still throws from map.Add. A test should build a set with years 2024 and 2026, step from a 2025 key both ways, then PutAll another company. It should check that the new object is last, is not first, and is reached by stepping forward from 2026.